The monster spawner's private helper for picking a clone's name is misspelled as GetMonsterNmae, which makes the code harder to read and search. Correct the spelling and tidy up the helper. Spawning behaviour and generated names should stay exactly as they are.

The spawner instantiates a monster clone, activates it, and names it through a private helper. That helper is spelled GetMonsterNmae, which is an obvious typo. It copies monster.name into a throwaway local, str1, and switches on that local. For "Slime" it loops over indices below 100 looking for a free name, and its summary says it returns "" when every name is taken or the type isn't listed. I want to rename the method to GetMonsterName and switch directly on monster.name. Because the helper is private, the only call site I need to update is the assignment to monsterClone.name. A project-wide search for the old spelling is still worth doing to be sure nothing else refers to it.

Dropping str1 changes nothing. monster.name is read once at the top of the switch either way, and the case labels and loop bodies stay as they are. So the ordering of names and the fallback to "" are unchanged. If a test exists, it only needs to confirm that a spawned clone still gets the same first free name as before and that an unlisted type still yields "".